The UI tests that open a property-grid row's "..." editor and work the modal dialog each carry their own copy of the same timer-polling code. One copy sits in the editor tests and another in an admin page test. These copies drift and make tests noisy to read. Tests should be able to open a selected row's editor and act on the dialog through one shared piece of test code.

Right now the editor-test helper selects the "Variable" row and then builds a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first modal form. If none has shown yet, the tick just returns. Once one appears, it stops the timer and passes the form to the drive callback. Polling is needed because PerformClick on the editor button blocks until the modal closes. The admin test repeats exactly this, with its picker-and-Ok steps written inline. I'll lift the timer block into an internal static method on UIEditorsTests that takes the grid and an Action<Form>, and have both call sites use it. Making it internal rather than private is what lets the admin test reach it.

The behaviour has to stay identical. The timer keeps polling until a modal exists, stops before driving so it cannot fire again, and is disposed after the click returns. If drive never closes the dialog, the click still hangs as it does today, so callers must end with Ok or Cancel. The existing tests for both paths are the check: the editor round-trip value and the saved COMPANY search value should not change.